The intellisense feature code carries redundant explicit casts around calls that probably already return the needed types. This is noise that hides real conversions. I want them gone, as part of a wider tidy-up of dead or needless constructs, with no change in behaviour.

In ColumnsOrganizerAvailable, the result of EditorObject.FromCurrentWindow() is cast to EditorObject before being stored in a var. In the pivot-builder path, the lambda passed to AsyncWorker.RunAsync casts the result of GetPivotBuilderModel(editorObject) to PivotBuilderModel. Both casts look redundant: FromCurrentWindow and GetPivotBuilderModel probably already return EditorObject and PivotBuilderModel. If so, the casts only add clutter. I plan to drop them and keep everything else as it is, including the null check and the SingleConnection fallback.

There is a risk to check. If either method actually returns a base type or object, dropping the cast changes the inferred type. In ColumnsOrganizerAvailable, editorObject.SingleConnection would then fail to compile. In the RunAsync call, the generic argument would change, and with it the type of "it" in the callback. So I need to confirm both return types first, and the build must pass cleanly. The same cast on FromCurrentWindow also appears in the pivot-builder method; I am leaving that one for now. No new test is needed beyond a build, plus existing behaviour checks that ColumnsOrganizerAvailable and the pivot-builder flow act the same.